The test methods in CharactersTests carry short codes in front of their names, such as C1_, C2_ and C4_. The same style runs through the sound, dialogue and menu test classes. The codes add nothing a reader can use. They repeat, since several tests share C1 or C4, and they make test listings noisier to read and search. I want each test named only by the behaviour it checks, across all of these classes, so the names stay stable and readable. What each test does must stay exactly the same.

Every [Fact] in CharactersTests is named with a code, then an underscore, then a description of the behaviour, for example C1_WalkingByKeysAndGamepad or C8_SpeechBubblesFollowTheSpeaker. The codes are not unique. C1, C2 and C4 each cover two tests. In the other test classes the codes also run out of order: a D2 test sits after D9, and D10 comes before D9. This suggests the codes track some outside grouping that the test bodies do not reflect. The descriptive half of each name already says what the test checks, so the code is just noise.

The plan is to drop the code and the underscore and keep the descriptive part word for word. C3_GrandmotherWalksHerWaypointsWaitsAndEnds becomes GrandmotherWalksHerWaypointsWaitsAndEnds, and every other test follows the same pattern. I considered renumbering the codes so they are unique and in order. That would keep the dependence on a scheme nothing else in these files enforces, and it would drift again. Another option was to move the grouping into xUnit traits. That adds attributes and a new way of working that nobody has asked for. Plain descriptive names are the smallest change and match how xUnit shows test names.

Edge cases come down to collisions. After stripping the codes, any two tests in a class that shared a suffix would get the same name. I checked CharactersTests: the two C1 tests, the two C2 tests and the two C4 tests all have different descriptions. The same holds for the repeated D3, D5, M9 and S1/S2 tests in the other classes. Method names only need to be unique within a class, so there is no clash. The bodies, the [Fact] attributes, and helpers such as the static Talk method stay as they are.

To keep the style consistent, the same rename goes into SoundTests, DialogueTests and MenusTests at the same time. Anything outside these classes that refers to a test by its full name, such as a filter in a build script or a doc that cites a C- or M- code, would stop matching. That still needs a check across the project. I don't know of any such reference, but a stale filter would quietly run zero tests.

No new test is needed, because no behaviour changes. The check is that the suite finds the same number of tests as before under the new names. Every renamed test should still pass with an unchanged body, which shows the rename touched only the names.